Converting a bitmap to printer commands only works for images that fit in one band. Any taller image throws an exception on the second band. Multi-band images such as logos and QR codes should convert and print completely, with each band ending in a line feed.

Right now the band loop ends each band by replacing `cmd`, the 3-byte column buffer, with a new 1-byte array holding 0x0A, and then writes it. On the next band the code writes into `cmd[1]` and `cmd[2]`, which now fall outside the array. So every image taller than one band fails with an index exception, as the old comment already admits. The fix is to write the line-feed byte directly through `writer.Write((byte)0x0A)` and leave `cmd` alone. The buffer keeps its three bytes for every band, and the per-column reset to zeros still works. Keeping a separate one-byte array would also work, but writing the byte directly is simpler. I am also adding a using for `PELLABEX.Common.Utils`, which other code in this file probably needs.

A test should convert an image tall enough for several bands and check that no exception is thrown. It should also check that exactly one 0x0A follows each band's column data. A single-band image should produce the same output as before.